Online play against another player doesn't work. Tapping a VsMode table card when the player can afford the entry fee does nothing except log a warning that no match request exists. Nothing is ever sent to the server, and the replies the server would send go unhandled: a found opponent, the opponent's shots, the round results that decide turns and fouls, a forced game over when the opponent leaves, chat from the opponent, and tournament room state. The network manager needs to send matchmaking, quit, shot and round-result requests, and it needs to route each of those server replies to the part of the game that handles it.

The network manager registers its handlers in one block, each an On<T> call that pairs an ApiCode with a ParseFrom and a delegate. The block already covers things like week rank rewards and the slot spin messages. Its request methods are thin wrappers that build a proto message and pass it to Send. None of this touches matchmaking or the match itself. There is no way to ask for a match, and no handler for API_NEW_MATCH_RESPONSE, API_PVP_NEW_SHOOT_RESPONSE, API_ROUND_RESULT_RESPONSE, API_ENFORCE_GAME_OVER_RESPONSE, API_CHAT_RESPONSE or API_TOUR_STATE_RESPONSE. That is why the VsModeCardBtn currently gives up with a log line.

The rest of the feature is going in alongside this. MenuPanelCtr gets an OnResponse_NewMatch that hides the waiting dialog and starts the net game. PoolCtr learns to run a network game and to take the opponent's shots and the round results through an OnNetMessage that queues them, plus an OnEnforceGameOver. The card button will call a MatchRequest(modeId) and hand MatchQuitRequest to NetWaiting as its cancel action. My part here is wiring: add those On<T> registrations next to the existing ones, and add the four senders in the same style as GetWeekRankRewardRequest.

For dispatch I'm following the existing pattern of inline delegates that reach through the singletons: UIMgr2D.Instance().menuPanelCtr for new match, GameMgr.Instance().M_PlaySceneCtr.poolCtr for shots, round results and the forced game over (which passes res.Des through), and the play panel's playRole2Ctr.Chat(res.Id, res.PackId) for chat. Tour room state goes into GameData's netData.tourData.Update. I could build a separate router class, but the file already inlines most other handlers, so another style would stand out. Shots and round results both go through the same OnNetMessage. PoolCtr keeps one queue of plain objects and applies each message in arrival order once the balls are at rest. That ordering matters because a round result must never jump ahead of the shot it belongs to.

On the sending side, MatchRequest sets ModeId on a CCMatchRequest. MatchQuitRequest sends a null body, on the assumption that Send accepts null for body-less requests. That still needs a look in Send before I rely on it. NewShootRequest sends a CCShootStatus, the same type the server forwards to the opponent, so both directions share one message. RoundResultRequest takes a CCVerifyRequestStatus that PoolCtr builds. The chat response parses as CCChatRequest, which I take to be the server echoing the request type. If the proto defines a separate response message, that line is wrong.

Edge cases are mostly about timing. A shot or round result can arrive after the game has left the play scene. The delegates dereference M_PlaySceneCtr.poolCtr unconditionally, so PoolCtr should probably ignore messages when it isn't in a net game. A new match can also arrive after the player has cancelled the wait. Whether the server still sends one after MatchQuitRequest is worth confirming. The forced game over relies on PoolCtr deciding the winner from Des and then PlaySceneCtr.OnNetGameOver returning to the menu after its delay.

A test should check that each new ApiCode reaches its handler with the parsed message, and that MatchRequest carries the card's mode id. It should also check that a shot followed by its round result, received while the balls are moving, gets applied in that order once they stop. Cancelling from NetWaiting should send exactly one quit request.